When a payment is added to an expense or revenue from its edit form, the record is marked settled. If the user then presses Gravar on that same form, the form saves its stale copy and the settled flag is lost. Saving the form after a payment should keep the record settled, and the desktop tests should exercise that path.

The edit forms for expenses and revenues hold a view-model copy of the record, `_vmToUpdate.Expense` and `_vmToUpdate.Revenue`. The payment change stores the new settled state in the database. After a payment closes, the forms only reload the payments grid. The copy still has the old Settled value, so Gravar writes it back and undoes the settlement. The desktop tests never caught this. The expense test closes the form with `expense.Close`, and the revenue test checks the database while the form is still open, so neither one saves after paying. My fix in the form code is to re-read Settled from `GetExpenseByIdAsync`/`GetRevenueByIdAsync` in the payment-refresh handler, just before `ShowPayments`. I only refresh that one field so I don't wipe out any other edits the user has not saved yet.

The tests need to pin this down. In the expense test, after the payment form closes, I press Gravar on the expense, wait for it to close, and then assert the payment date and the settled state. In the revenue test, I first wait until `dataGridPayments` shows one row, so the refresh has finished. Then I press Gravar, wait for the close, and assert the payment value and `Settled`. Because the form is now closed, I reopen it with `btnAlterar` before the delete step.